The character scripts, including the mecha robot's, call ToString() on clip names that are already strings wherever they play an animation, set its speed, or check whether it is playing. The extra call is noise: it makes long lines harder to read and suggests the name might not be a string. The calls should be cleaned up consistently across the robot and the other character scripts. Behaviour must stay exactly the same: the same clips play at the same speeds, and cast effects hide at the same moments.

In this script, every place that drives the Animation component builds its clip name as TouchAnimation[k].name.ToString() or FightAnimation[k].name.ToString(). That covers the appearance clip, the idle restart when nothing is playing, and the tap-triggered touch clip with its speed set to 1f. It also covers the IsPlaying checks on fight clips 1 and 2 that decide when Cast and Cast2 are hidden, the attack clips played at 1.25f speed, and the death clip at FightAnimation[0]. The arrays probably hold AnimationClip references, whose name property is already a string. So ToString() just returns the same string, and Play, IsPlaying and the Animation indexer all receive exactly the value they would get without it.

There is no functional bug here. The need is readability and consistency. The same pattern appears in scifiElf, titanRobot and robotGirl, and probably in further character scripts. I want to clean them all together so no file keeps the old style and invites copying it back. titanRobot also builds a Debug.Log message from the name, and concatenation needs no ToString() either.

I am choosing the narrowest fix: drop the redundant call and leave every surrounding expression alone. The repeated content.GetComponent<Animation>() calls are tempting to cache in a field, and the index bookkeeping around n and i could be tidied. But either of those changes lookup timing or control flow, and this cleanup should be provably behaviour-neutral. Keeping it to string expressions means each edited line compiles to the same call with the same argument.

For edge cases, a null entry in TouchAnimation or FightAnimation throws a NullReferenceException when .name is read, both before and after the change, so failure behaviour is unchanged. A clip whose name is missing from the Animation component still fails the same way inside Play or the indexer. The only hypothetical difference is a null name: the old code would throw on ToString() and the new code would pass null through. Unity object names are not expected to be null, so I don't expect that case in practice. Nothing else in the project should need to change, though I'll search for any remaining .name.ToString() uses in the unshown scripts.

Verification should pin down that behaviour is identical. After tracking starts the idle clip plays, and each tap plays the next touch clip at speed 1. In fight mode, attacks cycle at 1.25 speed, Cast and Cast2 hide once fight clips 1 and 2 stop, and death plays FightAnimation[0] once. A play-mode test per character can assert with IsPlaying which clip name is playing at each step.